The private field behind the container-update event in MediaUPnPTree is named `dp`. That name says nothing about what the field holds. Anyone reading the event's add and remove accessors, or the place where queued container updates are announced, has to work out what `dp` means. I want the field to carry a descriptive name so the event plumbing reads clearly. Behavior must not change.

The class keeps a ContainerUpdateDelegate in a private field called `dp`. The event's add accessor combines the incoming handler with the current value in a loop, and the remove accessor removes it the same way. Both loop until Interlocked.CompareExchange swaps the field. Later, when queued updates are flushed, the code checks `dp` for null and invokes it with the upnpid and updateID. A nearby comment already explains why reading the field without a lock is acceptable. The name is the only problem: `dp` is opaque, and it makes these three spots harder to follow than they need to be.

This is a pure rename to something like containerUpdateHandler. I'm keeping the lock-free CompareExchange pattern and the null-check-then-invoke exactly as they are. Switching to a field-like event or a local copy before invoking could be tempting, but either would change semantics, and that belongs in a separate change. The field is private, so the rename should only touch the declaration, the two accessors and the flush site. I should still search the file for any other reference to `dp` so nothing is left behind. Because nothing changes at runtime, the check is simply that the project compiles. Subscribing, unsubscribing, and receiving update callbacks should still work as before, and any existing tests around the container-update event should still pass unchanged.